The Charge ability tooltip reads wrongly. It shows the same number twice, as both the cease chance and the damage share, and it omits the percent sign after the chance. It also mentions a life cost. The tooltip should show the chance as a percentage and the damage share as a separate value, so players see the ability's real numbers.

Right now the ChargeInfo text in Language puts "(X1)" in two places. A comment notes that Replace changes every "(X1)", so v1 shows up both as the cease chance and as the damage percentage, and v2 goes into the life cost. The first "(X1)" has no "%" after it. So the tooltip shows one number with two meanings. I want each value to have its own token: "(X1)%" for the chance and "(X2)%" for the damage share. I am also dropping the life-cost clause. Reworking the string is cleaner than keeping the comment that explains the double substitution.

Other places need a look too. The code that fills ChargeInfo probably passes values meant for the old layout, and now it has to pass the chance as v1 and the damage share as v2. Any other language's ChargeInfo entry needs the same two tokens and the same meaning. A test should format ChargeInfo with two different values and check that each shows up once, each followed by "%", and that no "(X" token is left.